On this report form, the field selector only holds plain text. Now that some pivot fields have a caption that differs from their field name (e-mail uses "email" as the field name and "电子邮箱" as the caption), choosing a field by its visible caption can no longer reliably identify the underlying field. Users should keep seeing the friendly caption, and the selection should resolve to the real field.

Right now icbField is a DevExpress ComboBoxEdit, both where the designer creates it and where the form declares it. Its items are just text, so the value read back is whatever string is displayed. That worked while captions and field names matched. With E_MAIL now named "email" and captioned "电子邮箱", the string shown to the user is no longer the field name. I could keep the plain combo and look the caption up against the pivot fields afterwards, but that breaks as soon as two fields share a caption, and it scatters matching logic around the form. An ImageComboBoxEdit lets each item carry a description for display and a separate value, and the "icb" prefix suggests that was the intended control type anyway.

The type has to change in both the creation and the declaration so they agree. The BeginInit/EndInit calls on Properties probably still apply. The code that fills icbField probably adds bare strings, so it needs a look and should add items that pair caption and field name. Any reader of Text or EditValue also needs checking so it uses the value. A test should pin down that picking "电子邮箱" yields "email", and that fields whose caption equals their name still work.